The language setting on the shared `Language` singleton is exposed under a misspelled name, `laguage`. Every screen that picks Chinese or English text has to type that typo: product publishing, product lists, case browsing, case deletion, image upload and others. This is confusing, easy to get wrong when adding new screens, and awkward to search for. Please expose the setting under the correctly spelled name `language` and move every caller over to it. Chinese users should still see the Chinese prompts and everyone else the English ones, exactly as today.

Today every place that localizes a label or message reads `Language.instance.laguage`, and most compare it with `LanguageType.Chinese`. In `UCPublishProduct` this happens in many spots: the category labels, `ResetObj`, the first, second and third list-change handlers, `InitEx` (which picks "编辑产品" or "Edit Product Details"), and the validation messages in the publish path for missing name, size, industry, catalog and color, plus the success notice. The same pattern appears in `UCMyProduct`, `UCSystemProduct`, `CaseHistroy`, `CaseViewSetData`, `DeleteCase`, `UploadImage`, `CaseBrowsing` and `AddProduct`. The logic itself is fine. The only problem is that the member is spelled `laguage`, and that spelling spreads to every new caller.

The root cause is the declaration on the `Language` class. Renaming it there breaks compilation at every use site. That is useful, because the compiler then lists exactly the call sites that need updating, and nothing is missed silently. I considered keeping `laguage` as an alias that forwards to a correctly named member. That would let the call sites move over gradually, but it leaves two names for one setting, and the typo would probably survive indefinitely. Since every caller is inside the project, a single rename is cleaner.

I am keeping the edit strictly mechanical. Many sites use the redundant form `== LanguageType.Chinese ? true : false`. I'll leave that alone so the change reads as a pure rename and is easy to review. A few callers compare the value differently. `CaseBrowsing` compares it with `0`, and `UCMyProduct` casts it with `(int)` and compares with `0`. Those keep their existing form; only the member name changes, so their behaviour cannot drift. Hard-coded strings such as "确定" and "取消" passed as button text also stay as they are; they aren't part of this task.

Beyond the files I'm touching directly, the `Language` class declaration has to change as well. I also still need to search the whole project for any remaining `laguage` reference, including editor scripts and anything that might look the member up by string. One Unity-specific risk needs a look. If `laguage` is a serialized public field on a MonoBehaviour or a ScriptableObject, renaming it would drop the value stored in scenes or prefabs. In that case the old serialized name should be preserved, for example with a former-name attribute. If it's a plain property or a runtime-set field, nothing extra is needed.

There are also edge cases in how the value is read. `UploadImage` caches the result in `Ischinses` during `Awake`, so the rename doesn't change when that value is taken. `UCSystemProduct` combines the language check with `MainUserId == 0` to decide on the upgrade strip, and that condition's meaning stays the same.

For verification, the first check is that the project compiles with no reference to the old spelling left. Behaviourally, a test or manual pass should confirm the following:
- With the language set to Chinese, the publish validation shows "请输入材料名称" when the name is empty.
- With any other language, the same check shows "Please enter the name of the material".
- The category placeholders in `ResetObj` switch between "请选择行业类别" and "Select Industry" in the same way.
- The integer-compared sites in `CaseBrowsing` and `UCMyProduct` still choose "提示" for Chinese and "Notice" otherwise.